In AlterStatementParser3, many of the function-call parsers have generic or wrong names that do not say which T-SQL function they handle. The NTILE parser, for example, is called ParseRankingFunctionCall. Each parser should be named after the function it parses, so the dispatch code reads correctly and the parsers are easy to find.

The one-line helper that handles NTILE is ParseRankingFunctionCall. It builds a ChildQuadNode from the lookahead token's text range and passes it to ReadCallText. The name is vague, because ranking covers more than NTILE, and it does not match the TokenId.Ntile case that calls it. The same naming problem runs through the whole dispatch switch: CONVERT goes to ParseOpenRowsetArguments, PARSE to ParseEncryptionClause, LAG to ParseBoundedFunctionCall, and so on. I am renaming each one to a function-specific name, here ParseNtileFunction. The signature and body stay exactly the same, so I am not changing any behaviour.

Renaming is better than adding new wrappers around the old names. Wrappers would keep the misleading names alive and give each function two entry points. The TokenId.Ntile call site has to change along with the definition. I also need to search for any other caller of ParseRankingFunctionCall, because leaving one behind would break the build. Tests only need to confirm that NTILE still parses into a ChildQuadNode with the same text range and children as before.